The DateSelector's CheckedChangeCommand handler does not behave reliably. It only reaches the buttons that exist at the moment the property is assigned through the CLR setter. Assigning it from XAML or through a binding skips that wiring entirely. Changing the selector's type rebuilds the buttons without the handler. Assigning a new handler leaves the old one attached, so both fire. Consumers need the handler to follow the buttons in every case. Whatever handler is currently set should fire on Checked and Unchecked, whatever way it was set and however often the buttons are rebuilt.

Right now the wiring lives inside the CheckedChangeCommand property's setter. It calls SetValue and then adds the value to Checked and Unchecked on every ToggleButton in ItemsSource. WPF bypasses CLR setters when it sets a dependency property from markup or a binding, so in those cases no button is ever subscribed. The setter also never unsubscribes the previous value, so a second assignment stacks handlers. OnTypeChanged calls Initialize, which replaces all the buttons, and its own comment admits the new buttons lose the handler.

I'll make the setter a plain SetValue and register a property-changed callback, OnCheckedChangeCommandChanged, in the PropertyMetadata. That callback is the one hook that runs for code, markup and bindings alike. It calls a helper, AttachCheckedChangeCommand(oldValue, newValue), which goes through ItemsSource, removes the old handler from both events and adds the new one. Removing or adding a null delegate throws an ArgumentNullException on these routed events, so the first assignment and clearing to null need a special case. OnTypeChanged calls the same helper with null as the old value right after Initialize, because the fresh buttons have nothing attached yet.

One thing still needs a look: whether Initialize can run before ItemsSource holds a collection. If the property callback fires while ItemsSource is null, the foreach would throw. A test should check four things. Setting the handler through a binding makes it fire on check and uncheck. Replacing it means only the new one fires, and only once. Changing the type keeps the current handler on the new buttons. Setting it to null stops all calls.